The network details show raw enum values for security mode, channel width, PHY modes and 802.11 amendments, and some enum names are misleading or inconsistent. A "Wep128" mode probably means dynamic WEP. Users should see readable labels instead, and the code should use clear names.

Right now the WEP check in this file matches SecurityMode.Wep and SecurityMode.Wep128. The label I want for that second mode is "Dynamic WEP", so I am renaming the member to DynamicWep. The check keeps treating both WEP modes the same way. ChannelWidth.ChannelWidthUnknown repeats its type name, so it becomes ChannelWidth.Unknown. FieldOptionsFlags becomes InfoElementFieldOption. I am renaming the members rather than adding aliases so that each enum has one clear spelling. Every other use of the old names across the project still needs a look, because they have to move with the rename.

The new value converters return null for unknown or unmapped values, so the UI shows an empty cell there. The fallback that picks 40 MHz or 20 MHz when the width is Unknown must behave as before. Tests should check each security label, the "80+80 MHz" label, and PHY and amendment strings that join several flags.